When a tap lands on the confirmation prompt (popup modes 50 and 150), the handler looks up the "yes" button and measures its distance to the tap twice for the same input. The "yes" hit should be worked out once and reused, with prompt behaviour unchanged.

In the popup branch for `popupon` 50 or 150, the handler first checks whether the tap is within 0.4 of `promt/but_yes` and runs the confirm actions, such as clearing `show_friends`. It then repeats the same `GameObject.Find` and `GetDistance` call, ORed with the `but_no` check, to decide whether to slide the prompt away and call `BackToMap`. That is a redundant scene lookup on every tap. It also means the two "yes" tests could in principle disagree if anything in between changed the button. I'll store the first result in a local `yes` and use it in both conditions. The "no" check is only needed once, so it stays inline.

One thing to check is whether the confirm block moves or replaces `promt/but_yes` right away, since the second test used to read its position again. It probably does not, because the prompt only moves in the later iTween call, and in that case behaviour is identical. A test should show that tapping "yes" runs the confirm actions and then closes the prompt, tapping "no" only closes it, and a tap elsewhere does neither.